Pressing the mods button in the shop should open the mods page and list one row per mod, in order and correctly positioned. Today the row prefab is set up through a loose child search on the mods page, so the list may not get a usable row prefab.

At startup, Host loads the "UI/sc_mods" prefab and assigns "ui/modEntry" as the modPrefab of a ListOfMods. It finds that component with GetComponentInChildren<ListOfMods>(true), which also searches inactive children. So the prefab can land on whichever ListOfMods the search reaches first, not necessarily the list that builds the page's rows. The page then probably has no prefab to instantiate and fails to show or fill in.

I want to set the prefab on the ListOfMods attached to the sc_mods root, using GetComponent<ListOfMods>(). That states the intent directly. The risk is that if the root has no ListOfMods, this returns null and the assignment throws at startup, so I still need to check that the root carries the component. The BuyWithMoneyButton lookup next to it keeps its child search; it is a separate case. The mods test should first assert that sc_mods is shown after selecting bt_mods, then check that the row ids match Mod.mods in order and that the third row's y position is -230.